The Passport tab has no working way to record a park visit. A check-in for a chosen park and day should be stored on the device right away and show up in the passport list, whether or not the user is signed in. When the user is signed in, the passport should also stay in step with the web API. Visits not yet sent should go up. The server's visits should come down, in full the first time and only the changes afterwards, and visits deleted on the server should disappear locally. Signed-out users should keep a fully local passport.

Today this utility class only handles displaying saved assets and icons. It reports failures and the download total through CrashAnalyticsUtil. Nothing here records a check-in or reconciles the passport table with the server. The passport home view model needs one call it can make before listing visited parks, and the check-in flow needs one call that stores a visit. Without either, the passport stays empty. While I'm in the file, I also need to move its imports to the calsato.Data.Repository namespace and report errors and events through Logger instead of CrashAnalyticsUtil.

For saving a visit, I build a Passport from the current user, the park's name and the chosen date, and stamp its create and update times. The owner is the user's DisplayableId, or the Username when that is missing. I write it through PassportRepo.SavePassport first, so the table and the park's visit file hold it immediately; whether SavePassport writes the visit file itself still needs a look. Only after that do I hand a one-item list to App.PassportRS.SavePassportListAsync. That service already decides between the web API when signed in and the local repository when signed out, so I don't branch on login state here.

For the sync, the guard is the user's IdToken. With no token there is nothing to exchange, and I return true because the table is the whole passport. When signed in, I first push every row that is either flagged Modified or whose SyncStatus is not a new "synced" marker, null included, and I clear the Modified flag on those rows first. Then I ask SyncDateRepo for the last passport sync date. DateTime.MinValue means the passport has never synced, so I fetch everything. Otherwise I use the since-date overload and take its value only when Success is set. An empty or missing body returns false, so the caller can tell the list could not be had. Each returned visit marked Deleted is removed through PassportRepo.Delete, and its park's visit file is rewritten. Every other visit is marked synced and saved. I record the new sync date with the time captured before the push rather than the time at the end, so anything changed on the server during the exchange is caught next time.

Keeping the synced marker as a public constant on this class lets other code compare against the same value instead of retyping the string.

Elsewhere, PassportHomeVM.GetParks calls the sync before building its list of visited parks from the table. PassportParkDetailVM reads a park's visits straight from the table, newest first, and re-reads them after a note is saved or its popup closes. The view models therefore only ever trust local data.

Tests should pin down several things. On a fresh install, a saved visit makes its park appear on the Passport tab, and opening the park shows that visit. A check-in through the UI, choosing the park and day and then Continue, ends on the checked-in screen with a row in the passport table and the visit file written. Signed out, no exchange happens. Signed in, unsent rows are sent and end up marked synced, and a visit the server reports as deleted is gone from both the table and the visit file.